When a robot's optimization parameters are loaded into this view, the sub-instrument rows do not pick up their values. The loop compares each parameter's NameParam against hand-typed literals such as "MasterInstrument", "SubInstrument", "Volume" and "SubAccountId". Those literals probably no longer match the names the parameters are registered under. The master/sub instrument, volume type, trade type, volume, direction and slippage columns should again be filled from the robot's parameters. The lookup should not drift out of sync with the names the robot actually uses.

Right now the loop over baseRobotModel.ParamOptimizationsRobot matches each entry by comparing NameParam to string literals, then copies ListString, ListDouble or ListInt into local lists. Later, for each index p, those lists fill a sub-instrument row. The row takes TypeTorg, Volume and Codirectional from them, and Slippage from subaccountId. If no parameter name matches, a list is never assigned, and building the rows will probably fail or come out empty. The names a robot registers under most likely come from the shared string table in UserControl.Strings, so the literals here are a second, diverging copy.

I will compare against the constants themselves: Master, MasterSlave, ComboBoxVol, ComboBoxTorg, TotalVolume, RobotType and RoundPrice. This is better than correcting the literals, because it keeps a single source of truth. Some pairings are not obvious from the names. For example, the list that ends up in Slippage is matched on RoundPrice, and Codirectional is matched on RobotType. I still need to check that each constant is the one the robot uses when it adds that parameter. I keep the assignment targets unchanged and only change the keys. The comment claiming Slippage comes from "SubAccountId" would then be wrong, so it goes.

Because UserControl now resolves to the container of Strings inside this namespace, UcPrivod's base class has to be written as System.Windows.Controls.UserControl. Other classes deriving from a bare UserControl probably need the same fix. The unused DralaTec.Model.Output using can be dropped while I'm here. A test should build a robot whose ParamOptimizationsRobot entries are named with these constants. It should assert that each row's TypeTorg, Volume, Codirectional and Slippage equal the matching list element for that index.